The incubator's manufacture page breaks when it is opened a second time. On reopening, the localized texts try to add variables they already have, and this throws. The page should open cleanly every time and show current values, for example what is left on a running hatching.

SetLocalizedStringReferenceWithVariable takes a LocalizedString, calls Add for each name/value pair as an IntVariable, and returns the same instance. Those LocalizedString references live on the UI and are reused on every opening, so the second call passes a name that is already present. Add then throws. The first opening hides this because the dictionary starts out empty.

The fix is to assign through the indexer, stringReference[name] = new IntVariable, which inserts on first use and replaces afterwards. I prefer this over checking with a contains test before Add, or over clearing the string's variables, because it is simpler and a clear would also drop any variables set somewhere else. I also need to update the summary comment so it says variables are set or replaced. The names and values arrays are still paired by index. A test should open the incubator page, back out, open it again, and check that the detail text (for example "Chick: 1h 30m, x1, 3 times") still renders without throwing.